When an existing formula-based job is opened for editing, the formula handler name does not show in its field. Other values from the same condition load correctly. The editor should fill in the saved formula so users can see it and keep it unchanged.

The load path reads the FormulaTaskCondition from job.Conditions and writes HandlerDisplayName(fnCond.EventKey) with SetControlValue under the bare id "formulaKey". The agency values go through SetAgencyValueForControl with the entries of jobIds. Those likely carry the decorated ids, which would explain why they show up. Controls on this page are probably registered with the ControlDecorator prefix. If so, the bare key matches no control, the value is silently dropped, and the field stays empty. The fix I want is to build the id as ControlDecorator + "formulaKey". That matches how the control is probably named. Renaming the control or special-casing this one lookup would break the page's naming pattern.

I still need to check that jobIds and any GetControlValue read of the formula key on save use the same decorated form. Otherwise load and save would disagree. A test should open a saved formula job and check that the formula field shows the handler's display name.